When the lock panel is reopened from the buy panel after the chance wait has already passed, the countdown-finished handling runs twice. The panel should close once and chances should refill to the full amount, with no coroutine start errors or exceptions.

In CountDown, when the remaining span is zero or negative, onCountDownFinished fires right away. StopCoroutine is then called, but StartCountDown is still started, and its first pass fires finished again. The existing comment says as much. In the lock-panel flow this probably means the refill-and-close handler runs twice on an already-expired nextChanceTime. The second run may act on a panel that has just been deactivated, which could explain a "couldn't be started" message or an exception. My fix is to still fire finished once and still stop any running countdown, but to start the coroutine only when leftTotalSeconds > 0. I prefer this to making the handler idempotent, because the double fire comes from CountDown itself, and every other listener would be exposed to it too.

The test sets leftChance to 0 and puts nextChanceTime an hour ahead. It taps lock_Btn, then moves nextChanceTime into the past and closes Buy_Panel. It should check that Lock_Panel is hidden, that leftChance equals MyConst.playChance, that nothing printed "couldn't be started", and that Engine.Exceptions is empty.